When a company's preferences lack one of the decimal-places settings for rates, amounts, percentages or prices, setting up the number format masks fails instead of carrying on. A missing preference should simply fall back to the default of 4 decimal places for that kind of number. The settings that are present should still be honoured. This matters because databases that never stored one of these preferences, or lost it, should still get working number masks.

The masking setup filters the preferences DataView four times, once each for decimal_places_rates, decimal_places_amounts, decimal_places_percent and decimal_places_prices. Each time it reads Dv[0]["Value"] straight away. It then sets the counter only if that value is not empty, and otherwise keeps 4. The empty-value case is covered, but a missing row is not: when the filter matches nothing, indexing Dv[0] throws. The whole setup stops there, and every later regular expression is left unset. The intended default of 4 already exists in the code. It just cannot be reached when the row itself is absent.

The smallest fix that fits the pattern already there is to check Dv.Count > 0 before indexing, inside each of the four conditions. A missing row then behaves like an empty value, and GetRegularExpression still runs with the default. I considered pulling the four blocks into a helper, but I'll keep the change narrow and leave the repeated structure alone. A non-numeric Value would still make Convert.ToInt32 fail, and that stays as it is. A test should delete the percent preference, run SetFormatMasking, and check two things. RegularExpForPercent should equal GetRegularExpression(4), and a preference that is still present, such as prices, should keep its stored value, which I expect to be 2 in the test data. The test should restore the row afterwards.